The promotion message XML builder names its loop variable `opItem`. The name is unclear and hides that each element is a Promotion. I want it renamed so the code reads plainly, with the generated XML unchanged. This belongs to a wider naming cleanup across the relay code.

In this ToXml code, each grouping of Promotion rows is iterated with `grouping.Distinct()`, and the loop variable is called `opItem`. Nothing explains that name, so a reader has to look at the declared type to see that it is a Promotion. Every use is inside the loop body: it supplies PromotionId, PromotionVersion and PromotionName to the child `Promotion` element. Renaming it to `promotion` is a pure identifier change. The element and attribute names, the attribute order and the Distinct call all stay the same. The existing comment still holds: Promotion has no equality override, so Distinct only drops repeated references.

I am not changing the Distinct behaviour or adding an equality override. That would change output, and this task is only about readability. Similar renames in the service that builds these messages and in the AliveMessage builder go with this one. Any existing test that compares the promotion XML should pass unchanged. No new test is needed beyond confirming the serialized output is byte-identical.